The white terminator entries that GridColTab_Saver appends to each colour table are built with an explicit (byte) cast on every channel literal. The casts add noise and obscure a simple "append white" step. Tidy these constructions so they read plainly. The saved tables and the returned colour table must stay byte-for-byte the same, and no behaviour should change.

In several places in GridColTab_Saver, the last colour appended to a table is white. The 3-argument form is used before `gridColTab.Save(colTabFileName)`, and the 4-argument form, with alpha 255, is used before `return colTab`. Each channel is written as `(byte)255`. The comment says entry 256 is fixed white, so this entry matters, but the casts do not. 255 is a constant int that fits in a byte, so C# converts it implicitly when `SKColor` takes byte parameters. I will drop the casts and leave the numbers alone. That keeps the 3-argument calls as 3-argument calls and the 4-argument one as 4-argument. I will not reach for a named constant such as SKColors.White, because the 3-argument form relies on SKColor's default alpha, which I have not confirmed. Keeping the exact arguments removes any doubt.

One detail still needs checking: SKColor has a uint constructor. A single uint argument is a different overload, but three or four int literals can only bind to the byte overloads. The ambiguity therefore does not arise here, though I will confirm it compiles cleanly. A test should check that the last entry of a computed table is white with alpha 255, and that the table written before and after this cleanup is identical.